The boost icon setup and the crown timer both wrap their UI toggling in try blocks whose catch clauses only rethrow the exception. These wrappers add nesting and suggest error handling that never happens, which makes the code harder to read and misleads anyone maintaining it. I'd like that dead scaffolding gone so the show/hide logic for the boost icons and the crown button reads directly. Behaviour has to stay exactly the same. Any failure, such as a missing child object, should still surface just as it does today.

In the boost icon method, the code first loads the ColorBallBoost, FireBallBoost and RainbowBallBoost counts from PlayerPrefs into InitScript.Instance. It then checks this.gameObject.name against "5BallsBoost", "ColorBallBoost", "FireBallBoost" and "RainbowBallBoost". For the five-ball icon it hides the "Image" child when the stored FiveBallsBoost count is above zero and shows it otherwise. For the other three it keeps "Count" and "Image" mutually exclusive: Count is shown when the stored count is above zero, and Image is shown at zero or below. All of the name checks sit inside a try whose only catch is `catch (Exception) { throw; }`.

A bare `throw` rethrows the caught exception with its original stack trace. That catch therefore does nothing. It doesn't log, doesn't recover and doesn't change the exception type. The same pattern appears twice in the crown timer. One spot is the expiry path where RestLifeTimerCrown is at or below 1: it hides CrownGameButton on the "map" scene and then calls ResetTimer. The other is the "00:00:00" text check, which hides the button when it is active and the scene is neither "mapReward" nor "game". The only cost of the wrappers is an extra level of indentation and a false hint that errors are handled. My plan is to unwrap the bodies in place and leave every condition, string literal and call exactly as it is.

I did consider the other direction the code seems to suggest: turning these catches into real handling, such as null-checking the results of transform.Find or GameObject.Find, or logging and swallowing the error. I'm deliberately not doing that. It would change behaviour, because missing objects would silently stop throwing. Whether a missing Canvas or CrownGameButton should be tolerated is a separate decision. This cleanup should stay behaviour-neutral. If someone wants defensive lookups later, that is its own change.

Edge cases stay as they are. If an icon has no "Count" or "Image" child, or the map scene lacks "Canvas" or "CrownGameButton", the lookup still throws a NullReferenceException at the same point. In the crown expiry path, ResetTimer still runs only when the scene check and button lookup complete without throwing, the same as before. Removing the try doesn't change that ordering. The five-ball branch still never touches "Count", as its comment says. Evaluation order and side effects are unchanged, because nothing in the catch ran any code of its own.

The two files change together because both carry the same empty wrapper. After the edit the `using System;` import in the boost icon file may have no remaining users. I should check whether anything else in that file needs it before I decide to keep or drop it, and the same check applies to the crown timer's imports. The commented explanations for the five-ball and colour-ball branches should move along with their code unchanged.

For testing, a play-mode test per icon name should set the matching PlayerPrefs key to 0 and then to a positive value, and assert the active state of "Count" and "Image" in each case. For "5BallsBoost" only Image is checked. The crown tests should cover the expiry path on the "map" scene and the "00:00:00" hide in a scene other than "mapReward" or "game". It is also worth pinning down that a missing child still throws rather than failing silently, so the removal provably didn't turn into swallowing errors.